The test scene built in code has no way to look at the controls' icons. I want a small preview of the Move, Attack, Roll and Use icons in the UI, so I can check that the icon preview works in the built scene without real art assets.

Right now the scene builder in Scenes sets up the level-up hint and hands it to the Tutorial object. After that it places the "Target" capsule tagged "Enemy". Nothing in the UI shows the control icons. I'll add a "Controls" UI element under ui.transform and give it an IconPreview component. Its icons array will be filled from the names "Move", "Attack", "Roll" and "Use".

There is no real art here, so for each icon I'll make a Sprite from a blank 4×4 Texture2D. I'll set the sprite's name to the control name, because a preview that looks icons up or shows them by name would probably match on it. Building them with Select and ToArray keeps the four in a fixed order. I still need to check that IconPreview exposes icons as a Sprite array and that System.Linq is imported in this file. A test should pin down that the Controls object exists and that its four sprites are named and ordered as given.